Adding or removing a point on a spline in a level should mark the spline as changed, so it gets saved, and undo should take the point back cleanly. Today the notification offers an old value for a spline property, "Nodes", that does not exist.

When a point is added, the spline registers it with the gizmo, refreshes its bound lines and calls NotifyPropertyChanged("Nodes", count). Removing a point does the same after taking it off the gizmo. Passing count as the second argument probably makes the change tracking treat it as the old value of a property it can later restore. The spline has no Nodes property, so an undo of that value has nothing to set, and the count only duplicates what the point's own add and remove operations already undo. In both places I will pass null instead. The notification then only marks the spline as changed, and undo stays with the point operations. I could add a real Nodes property, but that would give two undo paths for one edit.

Splines are about to be created as level entities and saved through the engine's template bank, so this is the first time the path runs in a level. A test should place a spline, select it in the spline tool and add a couple of points. It should then check that the level is dirty, that it saves and reloads with those points, and that undoing a point addition does not fail or misbehave.